The static switch that controls whether the UDF function cache is read has an opaque name, c_, and its backing field and the lock guarding the lazily created Current instance are just as cryptic. The switch is checked in many cached lookups across several files. Readers have to hunt down its documentation comment to learn what it does, and comments that refer to "c_" explain nothing. Please give these members descriptive names so that every call site plainly says it gates cache reads only, not writes. Behaviour must stay exactly the same.

Today every cached UDF lookup in this file reads `!c_ ? null : UdfFunctionCache.Current.LookupEntry(functionCacheKey)`. The flag's summary says it switches cache reads on and off and does not affect writes. The comments next to several lookups repeat that the store afterwards ignores the flag, so results written while reads are off get served once reads are turned back on. None of that shows in the name `c_`. The property's getter and setter pass straight through to a field called `aac`, and the double-checked lock around `s_current` uses an object called `aad`. These names are unclear and give no hint of their purpose.

The fix is a pure rename. The property becomes `IsCacheReadEnabled`, the backing field becomes `cacheReadEnabled`, and the lock object becomes `currentLock`. I want "Read" in the name on purpose. A broader name like "cache enabled" would suggest that writes stop too, and that would mislead anyone reasoning about the store-always behaviour. Keeping it a property that reads and writes a static field, rather than folding it into an auto-property, leaves the declaration shape and its `internal static` visibility unchanged. Existing callers such as `UdfHub.c_` in the Exact Online partial then only need a name swap.

Every reference must move together or the build breaks. That covers the nine lookups here and the lookups in the `UdfHub` partials that use `storageEntry` and `cachedEntry`. It also covers the two qualified `UdfHub.c_` uses in `GetEolXmlFilterGroupForClassification`, and the comments that mention `c_` by name, which I reword to say `IsCacheReadEnabled`. In that same Exact Online method, `abh` is used as the classification scheme-code column. I rename it to `ReportingSchemeCodeColumn` in the same pass because it is the same kind of unclear identifier. Its declaration and any other uses still need a look so that they all follow. Further files may reference these members too, so I will search the project for each old name rather than trust the ones I know about.

The edge cases come down to keeping semantics identical. Some call sites negate the flag (`!IsCacheReadEnabled ? null : ...`) and others test it directly (`IsCacheReadEnabled ? ... : null`). I keep each form as it is and do not normalise them, since the ternary is all that decides whether a lookup happens. The null-value-as-miss handling after each lookup stays untouched. The lock still guards the same lazy initialisation of `s_current`, with only its object renamed.

No new tests are needed for a rename, but the existing ones should still pin down the contract the name now states. When the flag is false, a cached entry is not returned and the function fetches again. The result is still stored. Setting the flag back to true then serves that stored entry. If tests refer to `c_`, they get the same rename.